After a PDF export of all folios, the program opens the new PDF through the shell. On a machine with no application registered for PDF files, this fails with an error and the rest of the run stops. The export should still complete quietly, and the run should go on.

Today the code exports every folio with OCPDF.Export_All_Folios_PDF inside a Using block. It then calls System.Diagnostics.Process.Start on Str_Path_Fichier_PDF with no guard. When no program is associated with .pdf, the shell cannot find a handler and Process.Start throws System.ComponentModel.Win32Exception. That exception comes up out of this method and breaks whatever batch called it, even though the PDF is already written.

I plan to wrap only the Process.Start call and catch Win32Exception alone, so other failures still surface. Elsewhere in this work, the Excel and DWG openers show ex.Message in a MsgBox. Here I leave the catch empty on purpose, with a comment, because this path runs in a batch and a dialog would block it. The file-in-use branch, with its MsgBox, stays as it is. A test should run the export with no PDF association, then check that no exception leaves the method and that the file exists.